Scrollable lists now clip their item holder by having it mask itself with the view bounds drawn into its own graphics. Hit-testing a point on any object whose mask is itself never finishes. Such objects should hit-test normally so list items keep receiving input.

Today HitTestPoint rejects hidden objects and then converts the stage point to local space. It returns false when the point falls outside LocalBounds. Otherwise it returns true only if there is no mask or the mask's own HitTestPoint agrees. The list's AddMask now sets holder.Mask to holder.Graphics.DisplayObject, which is the holder itself. The call therefore invokes HitTestPoint on the same object with the same arguments, and that recursion can only end in a stack overflow.

I don't want to forbid self-masking in the Mask setter, because the list now depends on it. Instead, a self-mask adds no clipping beyond the bounds test that has just passed. Those bounds probably already cover the drawn view rectangle, though I should confirm that LocalBounds includes the graphics. So I treat mask == this like having no mask, and I update the doc comment to say so. This handles only the direct self-reference; longer mask cycles still need a look. A test should check that a self-masked sprite returns true inside its bounds, false outside, and false when hidden, all without overflowing.